In the TerraServer window, "Storm Center" only moves the panel whose button was clicked. If I centre the photo tab on the storm, the topo tab still holds the old location, so switching tabs shows a different place. Both tabs should move to the storm's centre. Also, when several redraws overlap, such as a quick zoom, pan and recentre, an earlier slow fetch can finish last and paint stale tiles over the newer view. The grid should always end up showing the latest location, zoom and pan. Otherwise the imagery on screen may not match the position shown.

Today `drawThread` checks `needsRedraw`, clears it, and fills the coordinate text boxes. If `xOffset` and `yOffset` are both zero it shows the stored longitude and latitude, otherwise "Unknown". It then sets up a `TerraService` with either the default proxy or the configured "host:port" proxy. It asks `GetAreaFromPt` for a 600 by 400 area, takes the northwest tile, adds the pan offsets, and fetches nine tiles one after another into `img11` through `img33`. Every fetch is a blocking network call, and nothing stops two calls from running at once. The name suggests the method runs on its own thread for each request. If so, a zoom followed quickly by a pan gives two overlapping fetches. Whichever finishes last wins the picture boxes, and that can be the older request. The check and clear of `needsRedraw` is also not atomic, so two threads can both see it set.

I want one fetch at a time per panel. I'll put the whole body under a per-instance lock object. A later call then waits for the running one to finish. When it gets the lock, it reads the current `Longitude`, `Latitude`, `scale`, `theme` and offsets, so the last call to draw paints the newest state. I could stamp each request with a sequence number and drop stale results, or cancel the running fetch. But the synchronous `GetTile` calls give me nothing to cancel, and a sequence check would need to run before every one of the nine image assignments. A lock is much simpler.

The lock is an instance field, not a static one, so the photo and topo panels can still fetch in parallel. Some details stay as they are. The early returns for "no redraw needed" and for a 0,0 location now sit inside the lock. The catch that shows the "USGS does not have any data" message also stays inside. The wait cursor is still reset to default after both success and failure. One cost is that the lock is held while a message box is open, either the topo 1m readjust notice or the no-data message. A waiting draw on that panel blocks until the box is dismissed. I accept that, since the waiting call would redraw the same place anyway.

The second problem is in the storm-centre handler. It reads `currentPositionRow.Longitude` and `Latitude` from the main form's map control and assigns them to `this.Longitude` and `this.Latitude`. So only the panel whose button was pressed moves. I'll assign the values to both `mainTerraServerPtr.usgcControlPhoto` and `mainTerraServerPtr.usgcControlTopo`, matching how `drawThread` already updates both panels' text boxes.

The surrounding catch still covers the case of no current storm row, where the conversion or lookup fails. Whether the other panel also gets `needsRedraw` set, or just picks up the new location the next time its tab is drawn, still needs a look in the rest of the handler.

For tests, the existing TerraServer UI test should get a storm step. It sets `currentPositionRow` on the main map control to a known position such as -80.5, 25.5 and clicks `simpleButtonStormCenter` on the photo panel. It then asserts that the photo panel redraws, so the count of successful draws goes up by one. It also asserts that the topo panel's `Longitude` and `Latitude` now equal the storm's coordinates. The existing checks on the text boxes, the scale sequence and grid stepping should keep passing unchanged.